Text on vertical connection lines is turned the wrong way round. A line drawn downwards, from an upper component to a lower one, gets its text turned, while a line drawn upwards does not. Only upward vertical lines should have their text turned, so labels read consistently whichever way a user draws the line.

In the vertical branch (rotation > 1) the line sets GraphProps._f3452_, which is probably the "turn the text" flag; the name is unclear. It sets the flag when this.connector.Center.Y is less than connector.connection.Center.Y minus 1. With Y growing downward, that means the start connector sits above the other end, which is a downward line. The comparison is simply inverted. I mirror it: the flag is set when the start's Y is greater than the other end's Y plus 1. This keeps the one-unit tolerance, so ends that are nearly level still leave the flag alone. I keep the flag's meaning and fix only the condition, rather than flipping the flag after the fact or changing how callers read it. Those callers probably already expect "true" to mean the text is turned.

The test needs two lines between the same pump and cylinder, with the cylinder at origin (10, 100). One line runs from the pump down to the cylinder and the other from the cylinder up to the pump. After _f3425_ runs on each, the downward line's flag must be false and the upward line's flag true. Checking both directions together shows the fix does not just turn every vertical line's text.